A few spots in the fractal generator's native code are harder to read than they need to be. A running sum is called `temp`, an array of mesh renderers is called `t`, a child transform matrix goes through a local variable that is used only once, and the scale-curve sampling casts `meshCount` to float even though the numerator is already a float. I'd like these tidied up so the intent reads clearly, with no change to behaviour or output, so later edits to this file are easier to review.

This is a readability pass and must not change behaviour. The piece-count method adds childCount^i for each level from 0 to Iteration in a variable named `temp`. The renderer toggle loops over the result of `GetComponentsInChildren<MeshRenderer>()` through a variable named `t`. Both names hide what they hold, so I'm renaming them to `total` and `renderers`. Each is local to its method, so nothing else needs to change. The existing comments about the sum and about inactive children still hold as written.

In the loop that fills `calculator.fraktalChildren[i + 1]`, the `matrix` local exists only to be assigned on the next line. Assigning `Matrix4x4.TRS(child.localPosition, child.localRotation, child.localScale)` directly reads just as clearly. For the curve sampling, `(float)i / (float)meshCount` only needs the cast on `i`. A float divided by an int promotes the int, so dropping the second cast gives the same value. It still samples over [0, 1), as the comment's meshCount 4 example describes. I'm keeping the cast on `i`, because removing it would make this integer division and collapse every sample to 0.

I'm leaving the logic alone otherwise: the `(int)Mathf.Pow` truncation, the negative-Iteration case returning 0, and the index offsets all stay as they are. A useful check is that 3 children at Iteration 2 still give 13 pieces, and that a four-mesh curve is sampled at 0, 0.25, 0.5 and 0.75.